When the car drives into an obstruction and back out again before the camera has finished ducking, the camera does not rise again promptly. The lowering and raising seem to fight, so the view stays low or jitters for a while. The camera should start rising as soon as the last obstruction is gone and be back at its normal height and pitch within a fraction of a second, no matter how quickly the player leaves. Ducking out of a wall mid-move needs to feel responsive.

In `CameraDuck`, both the enter and exit trigger paths try to cancel any running height and pitch lerps before starting new ones. They call `StopCoroutine("LerpHeight")` and `StopCoroutine("LerpPitch")` by name. But the lerps are started with `StartCoroutine(LerpHeight(...))`, passing an IEnumerator, and Unity's name-based stop only affects coroutines that were started by name. So those stop calls do nothing. When the trigger exits while the duck lerp is still running, a rise lerp starts next to it. Both write `cam.height` and `cam.pitchAngle` every frame, and the older duck lerp keeps pulling the camera down until it ends.

I could switch the start calls to the string form so the name-based stop works. But that form cannot pass the start and end values that `LerpHeight` and `LerpPitch` need. Instead I keep `Coroutine` handles for the height and pitch lerps and stop them by handle, with a null check for the first time through. The delayed startup routine has to store its handles too, so a trigger that fires right after start can cancel the initial lerp. Distance is set directly in both trigger paths, so it has no competing lerp there. The startup `LerpDistance` stays untracked, which may deserve a later look.

The test should put the camera into a wall and step about 0.1 s so it is mid-duck. Then it fires the exit and takes a single small step, and checks that the height has already gone up from the value it had just before the exit. After a few more tenths of a second, height should be at least 6.5 and pitch at most -4.93. The existing full duck-and-return check should still pass.